When an image file stores a DPI that differs from the screen's, loading it into the workbench produces a working copy that is scaled: partly blank or cropped, with content at the wrong size. The loaded image should keep its exact pixels whatever resolution the file records.

Right now the working copy is a new 24bpp Bitmap the same size in pixels as the input. It is cleared to white, and then the input is painted with Graphics.DrawImageUnscaled at 0,0. Despite its name, DrawImageUnscaled keeps the image's physical size, so it goes by the image's stored horizontal and vertical resolution against the target's. A 300 DPI scan drawn onto a 96 DPI bitmap comes out shrunk and leaves white space. A low-DPI file is enlarged and cropped. Everything after that, including the BMP encoding for vision, then works on the wrong pixels.

The simplest fix is to draw into an explicit destination rectangle of input.Width by input.Height, which maps source pixels one to one. I prefer this to changing the resolution on the input, because the input isn't ours to mutate. The white clear still flattens transparency, and the pixel-count guard is unaffected. A test should load a PNG tagged with a non-96 DPI and check that the working copy matches it pixel for pixel.